The ghostAII hide/show cycle fades the ghost's alpha through a tween callback named HPBar0Tween, though it has nothing to do with an HP bar. Readers are misled about what the callback does. The callback should be named for what it does, with the fade itself unchanged.

In ghostAII, the dohide coroutine alternates the ghost between visible and hidden. Each pass flips ishide, sets the tag to "enemy" or "Untagged", and calls iTween.ValueTo between .08 and 1 over one second. The onUpdate callback, HPBar0Tween, only sets enAm.color to white with the value as its alpha. The name probably came from copying HP bar code, and it makes the fade look like health logic. The same cleanup is going on in the boss and switch scripts, where vague names are being replaced with ones that say what the value means.

I'm renaming the method to alphaTween and updating both onUpdate strings in the same change. iTween looks the callback up by its string name, so if the method and the strings don't match, the fade fails at runtime, not at compile time. I still need to check whether anything else sends HPBar0Tween to this object. A test should confirm that the ghost still fades out to .08 alpha and back in to 1, and that the tags still switch as before.